Several places in the surface-correction code allocate objects that are overwritten on the very next line before anyone reads them. Typical cases are a fresh PlaneData3d or CommonCfgModelData that is immediately replaced. This noise hides the real aliasing between variables and wastes allocations. The wanted outcome is the same behaviour without these throwaway instances.

In this method, `oldPlaneData` is constructed as an empty `PlaneData3d` and then reassigned to `m_correctParam.CorrectCfgModel.SurfTop`. `result` is set to a new `CommonCfgModelData` just before `Parser.ParseFrom` replaces it. Neither placeholder is ever observed, so they only cost an allocation. They also make it look as if `oldPlaneData` were an independent copy, when it actually aliases the same surface as `adjustResult`. The existing comment says AdjustData writes into that shared object. Declaring `oldPlaneData` directly from `SurfTop` makes the aliasing plain. I deliberately do not turn it into a clone. That would change what the later code sees, and this is a cleanup, not a behaviour change.

The same pattern shows up elsewhere and gets the same treatment. In the bottom-surface correction, `NewSurfBot` and `CustomComplexModel` are set to placeholders before the real values. There is also the `ptClooud` spelling, the unused `genTool` and `pd3d`, and the `parm` alias in `calcParam`. A test should confirm that the top-correction result and `SurfTop` contents stay identical for fixed well points.